When loading a bundle from a local path, the existence check and the actual file read can target different files, because only the check puts a directory separator between the path and the filename. Also, when the file is missing or the bundle fails to load, the entry stays marked as "loading", so later requests for it may stall or be skipped. Both should behave consistently.

Right now the branch checks File.Exists on _path plus Path.DirectorySeparatorChar plus _filename plus ".unity3d". File.ReadAllBytes and the "file://" url for WWW use _path+_filename with no separator. If _path does not end with a separator, the check passes on the real file, but the read goes to a path that probably does not exist. If it does end with one, the check sees a doubled separator while the read gets the single one. The stale comment already admits this mismatch. I'll add the separator to the read and to the url so all three use the same path. I'll also reword the comment to say they now agree. Stripping the separator from the check is the other choice, but it would break for callers whose paths lack a trailing slash.

The second problem is in the failure paths: the file is missing, _acr is null, or _acr.assetBundle is null. Each sets _xml or _acr to null but never clears the key _path+_filename from _loadingFile. The entry then probably looks in-flight forever. I'll remove it in each of those three places, using the same key the success path presumably uses; that key still needs a check. A test should cover a missing file, a corrupt bundle, and a path with and without a trailing separator, then confirm a retry is not blocked.